In the dictionary backup and restore code, the local variable holding the backup folder is called `documentsPath`. It actually points to the `GHChineseBACKUP` subfolder under the user's documents, not the documents folder itself. Anyone reading or changing the backup logic can easily mistake it for the documents root and drop files in the wrong place. Please rename it in both the backup routine and the "backup before restore" step so the name says it is the backup folder. Behaviour must stay exactly the same.

Both the backup routine and the restore path build `Path.Combine(Environment.GetFolderPath(Environment.SpecialFolder.Personal), "GHChineseBACKUP")` and store it in a local named `documentsPath`. They then create that directory if it is missing and combine it with a timestamped file name such as `词库备份_{timestamp}.encrypted` or `词库备份_恢复前_{timestamp}.encrypted`. The value is the backup subfolder, but the name suggests the documents root. The comment above the first use already describes it as the GHChineseBACKUP folder. The name is the only thing out of step.

I'll rename the local to `backupDir` in both places and leave the expression, the existence check, `CreateDirectory`, and the file-name construction unchanged. I considered pulling the path into a shared helper or field, since the same expression appears twice. I'm keeping this to a rename so the change stays trivially reviewable and has no behavioural risk. Deduplication can come separately.

Each variable is a local scoped to its own try block or `if` block, so renaming one cannot collide with the other. I still need to check that no other local called `backupDir` already exists in those enclosing scopes, because C# rejects shadowing locals in nested scopes. Other variables such as `backupPath`, `backupFilePath` and `localDictPath` stay as they are. No test should change. A quick check that a backup still lands in `Documents\GHChineseBACKUP` with the expected file name, and that a restore still writes its pre-restore copy there, is enough to confirm nothing moved.